The C# lens distortion wrappers give no way to map a ray direction through a lens model. Users want to distort a direction, and to undistort one, from managed code on any lens distortion object. A Brown-Conrady model must answer with its own math even when held as the base type.

Today the managed LensDistortion proxy forwards synchronizeParameters and a few other virtuals to native code, but the direction mapping the native model offers cannot be reached. I'll add getDistortedDirection and getUndistortedDirection to LensDistortion as public virtuals. Each takes an agx.Vec3 by value, calls its LensDistortion_* PInvoke entry with swigCPtr, checks SWIGPendingException, and returns the Vec3. The wrapper keeps no state of its own.

Dispatch is the part I need to get right. LensDistortionBrownConrady has to override both methods and call its own entries with its derived swigCPtr, not the base's upcast pointer. That matches how synchronizeParameters is already overridden there. The LensDistortionRef handle also needs the same two methods, forwarding to the held model. They are plain methods there, because that class is not a LensDistortion. The PINVOKE declarations and native exports also have to exist, which I still need to confirm. A test should call both methods through a LensDistortion-typed reference to a Brown-Conrady object and check they invert each other within tolerance.